The offline testing panel built for headless tests leaves its controls unarranged. The login button, project name field, Create button and the rest overlap or sit at undefined spots, so a click at a control's position may not hit it. Each control needs its own area so that positional clicks reach the right control.

The panel setup fills the hierarchy with placeholders and then reparents the project controls, from _currentProjectName through _loadButton, under "Projects". Nothing sets where any of them sit. That was harmless while tests sent "click _loginButton" by name. I now want the offline testing test to click Login and Create at their screen points, which only works if each control occupies its own region and nothing on top intercepts the click. I'll use the Row and Rows helpers. _userText and _loginButton go side by side in the top band of the panel, from 0.75 to 1. "Projects" takes the space below, from 0 to 0.75. Inside Projects come three rows: the current project name; the name input with Create; the dropdown with Clone and Load.

I place the controls by layout rather than pinning coordinates so the arrangement follows whatever the panel's size is. I still need to check that Row and Rows anchor children the way this assumes. The test should click _loginButton at its point and wait for the canvas group to become interactable. It should then type a name, click _createButton at its point, and confirm the project loads with that name.